FrmStamp's catch clauses name a bare `Exception`. In a form that pulls in several namespaces, that name can be ambiguous or bind to the wrong type. The handlers should unambiguously catch the general .NET exception, so the form builds cleanly and keeps reporting data-file read failures.

FrmStamp has four Try blocks, each catching a bare `Exception`: one in an event handler, two around StreamWriter code that writes ComboBoxText items, and one that reports "データファイルの読込みに失敗しました" through `SolneviaMessage.ErrMessage(ex, ...)`. If the file imports an AutoCAD namespace with its own Exception type, such as Autodesk.AutoCAD.Runtime, alongside System, the bare name is probably ambiguous. It could also quietly resolve to the narrower AutoCAD type. The file's Imports still need a look to confirm which. Other forms are getting the same kind of name cleanup: qualified OpenMode, adjusted Imports, and `Or` instead of `+` for MsgBoxStyle flags.

I'll write `System.Exception` in each catch rather than drop or alias an import. That keeps the other AutoCAD names in the file working and states exactly what each handler catches. The AutoCAD exception derives from System.Exception, so nothing that was caught before escapes now. The empty handlers and the Finally blocks keep their current bodies. A check should confirm the project compiles without an ambiguity error, and that a failed data-file read still reaches ErrMessage with the exception.